The pattern element properties panel shows each modification history entry twice when it opens. Once the user switches to a different pattern element, the panel also keeps reacting to metadata changes from the element it showed first and ignores metadata changes from the one now on screen. The history should list each entry once. Metadata updates should come only from the element currently selected. Stale or duplicated information in this panel misleads users about what changed and when.

In the constructor, the PatternElementLocalViewModel setter has already run, and that setter rebuilds ModificationHistoryControlViewModel.History from the metadata view model. The constructor then loops over patternElement.MetaData.ModificationHistory and appends every raw item again, so each entry shows up twice. The constructor also subscribes OnPatternElementMetaDataChanged to patternElementMetaData.Changed. When the setter later changes elements it moves only the stateData subscription and never touches the metadata one. The handler stays attached to the first element's metadata and never attaches to the new element's.

For the history, I want the raw items used only as a fallback. The constructor will add them only when History.Count is zero after the setter has run. I could drop the loop entirely, but that would leave the list empty whenever the metadata view model yields nothing. For the subscription, the setter will treat metadata the same way it treats stateData: unsubscribe from the old patternElementMetaData before swapping, then subscribe to the new one if it is non-null. The setter now subscribes, and the constructor subscribes again afterwards, which would attach the handler twice. So in the constructor I unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so this is harmless either way. The null checks stay because MetaData may be null.

Tests should check three things. Constructing the view model with an element that has N history items gives exactly N entries. After switching elements, raising Changed on the old metadata does not call the handler. Raising Changed on the new metadata calls it exactly once.